On the title screen, closing the help page with Back leaves things broken. The help still thinks it is open, so every later Back press "closes" it again and plays the close sound. The title never gets its input back, so Back cannot quit the game. After one close, Back should quit as usual.

Today TitleHelp.Update calls HelpClose whenever Escape is held, and it does not check whether help is open. HelpClose destroys the overlay and plays snd_out. It leaves help_flg set to true and never hands input back to the title. So once help has been closed, each later Escape frame replays the close sound and tries to destroy a help UI that is already gone. Meanwhile the title's own Back handling never runs, so Back does not quit. My fix is to clear help_flg in HelpClose, call ProjManage.SetTitleInput so the title takes its input back, and guard the Escape check with help_flg. OnceHelp has the same unguarded Escape, so I will give it the same guard.

The title test should go further than one close. It opens help, closes it, and then sends Escape again. It should assert that snd_out appears exactly once and that "quit" is logged. Together these prove that the close runs only once and that Back reaches the title afterwards.